The test scene setup leaves every prize character animation at the default "squat", so the prize-screen tests never check the hover animation each character should show. The classic theme button also starts disabled, though the real game never disables it. The setup should match the game.

Right now the scene builder in Scenes gives each StarAnimation1 an armature but never sets OnMouse. So tests that read Reward.anim see "squat" for any character that has played nothing else, and that can hide wrong wiring. Likewise, every List.bt button starts non-interactable, and as the note in the code says, listeme.CargarProgreso never turns clasico on. The mock therefore shows a locked classic theme that a real player could still pick.

I'll set OnMouse to the character name plus "Intro1" for each star, and enable List.bt[(int)Tema.clasico] right after the loop that disables them all. I won't special-case clasico inside the progress logic. The tests then need updating. In PrizeTests, the second reward anim becomes "AnkhaIntro1" while the first stays "ShimaIntro2". In MenuTests, PremiosNicole shows each character's Intro1. In BoardTests, the interactable array has true at the clasico index.